The visual settings panel tests leave two locking rules unchecked. Choosing the light view render style should fix exposure brightness at 50 and lock auto exposure. Clearing the horizon source should lock horizon rotation while cloud density stays editable. Tests should catch it if either rule breaks.

The visual panel tests already confirm that some image, atmosphere and sky settings lock when they do not apply. For example, horizon rotation and skybox normalization are unlocked in the starting state. Two rules are still unchecked. The first is that switching RenderingSettingsViewModel.RenderMode to RenderModes.LIGHT_VIEW should lock ExposureBrightness at an ActiveValue of 50 and also lock AutoExposure. The second is that a horizon source of "[Clear]" should lock HorizonRotation. I plan to write the light view case as a new fact that resolves VisualSettingsViewModel, sets the mode, and asserts on both lock flags and the value.

For the horizon rule, I'd rather extend the existing locking test than write a separate one. That test already sets up the unlocked baseline, so setting HorizonSource.ActiveValue to "[Clear]" afterwards exercises the transition. Rotating a clear horizon is meaningless. Cloud density, though, probably doesn't depend on the horizon, so I also assert that CloudDensity stays unlocked. That keeps the lock from spreading to every sky setting.